Several enum aliases in cEnum point to the wrong underlying values. The 1099-DIV box aliases BxDIV1b through BxDIV7 are raw numbers instead of the DIV field members they stand for. The 1099-MISC box aliases BxMISC4 through BxMISC13 are shifted, so a box number resolves to a neighbouring field (BxMISC10, for example, gives crop insurance). The Forms enum uses its own 1–4 numbering instead of the 1099 type values. The RptSortOrder values also look inconsistent. Every box alias should resolve to its intended field, and these enums should agree with the values they represent.

In cEnum, most box aliases already refer to named members, such as BxDIV1a = DIV_OrdinaryDividends and BxFedTax = TAX_Federal. BxDIV1b through BxDIV7 are the exception: they are hardcoded as 158 to 164. BxMISC11, BxMISC4 and BxMISC9 are also plain integers. A bare number like that breaks silently if the field numbering moves, and I can't tell from here that 158–164 still match the DIV fields. The named MISC aliases are off by one slot. BxMISC5 maps to MISC_FishingBoat, BxMISC6 to MISC_MedicalPayments, BxMISC7 to MISC_NonEmployeeCompensation and BxMISC10 to MISC_CropInsurance. Each box therefore resolves to the wrong field. The Forms enum numbers Div, Int, Misc and Remunerations as 1 to 4, separately from Form1099Type, so the two can drift apart.

My fix is to express each alias in terms of the member it means rather than a literal. The DIV boxes become DIV_GainTotal, DIV_Gain28, DIV_Gain1250, DIV_Gain1202, DIV_NonDividend, DIV_Cash and DIV_NonCash. For MISC, box 4 becomes fishing boat, 5 medical, 6 nonemployee compensation, 7 in-lieu-of-dividend, 9 crop insurance, 10 golden parachute, 11 attorney and 13 409A income. Forms takes its values directly from Form1099Type.DIV, INT, MISC and R. For RptSortOrder I am changing the values to LastName = 1, FirstName = 2, SSAN = 3 and ListPosition = 4. I think that matches what the report code expects, but I still need to confirm this against the sort-order consumers. The same alias-over-literal approach is being applied in cEnumB.

These values may be persisted in settings or data, so I need to check whether any stored Forms or RptSortOrder values or box numbers need migrating. I also need to look at any Select Case on these enums, because duplicate values there can collide. Tests should assert each BxDIV and BxMISC alias against its field member, each Forms member against its Form1099Type, and the RptSortOrder mapping.